When a test uses the helper that drives modal dialogs, and a step handed to it fails to close its dialog, the test hangs forever instead of failing. A step that leaves its window open should make the test fail quickly. That matters now because we are adding a test that double-clicks a row in the contractor picker.

Today, Z_Oknami starts a 300 ms timer. On every tick it looks for modal forms of type T, records their text, and either closes each one or hands it to Krok. If Krok does not actually close the dialog, for example because the double-click handler on DGV_DOK is broken, the dialog stays modal. The next tick calls Krok on it again, and so on with no end. ShowDialog never returns, so the test hangs. The same window's text also gets added to Teksty over and over.

I'll keep a HashSet of forms already handled. The first time a form is seen, I record its text and run the step as before. If the form is still open on a later tick, I close it and skip it. The dialog then returns with whatever it holds, and the test's assertions fail on that, for instance Wybrane_ID staying at its default. I'd rather do this than add a timeout or an exception inside the timer, because those would need to cross back from the message loop.

The new double-click test should pin down that Wybrane_ID equals the third row's Knt_KntID.